Several forms store the return value of MessageBoxHelper.Show in a local DialogResult variable that is never read. Examples are the view-only permission notices and the missing-layout-file messages. The locals are named result, notice, dialog and dialogResult2, and they raise unused-variable warnings. They also suggest that the user's answer affects what happens next, and it does not. The calls should stay as plain statements with no dead locals, and each form should behave exactly as it does now.

In this file, four constructors or load paths each check a permission setting with AccessChecker.AreDifferent. Three use AppSettings.PermissionLevel and one uses AppSettings.InvoicePermissionLevel. When the check is true, each path calls MessageBoxHelper.Show with resource string 623912 and assigns the result to a local named result. Nothing reads result. The code then calls ViewOnlyNotice.Show and walks the child controls through an enumerator. One comment already says the dialog result is ignored. The assignment contradicts that comment and produces a compiler warning for an unused local.

The least invasive fix is to keep the call and drop the declaration, because the call's side effect (a modal box that blocks until the user closes it) is the part that matters. I can't delete the call, because the comment relies on construction continuing only after the notice is closed. Discarding the value with "_ =" would also work, but a plain expression statement is clearer, and it is the same form I'll use in the sibling forms. Those forms have the same pattern with locals named notice, dialog, dialogResult and dialogResult2. That includes the missing-file branches that show string 615250, so I'll change them all in the same way.

There are no edge cases in behavior. The message, the order of calls and the enumeration stay the same. I should check that no later code in these methods reads a variable with the same name, because removing the declaration would then break compilation. If System.Windows.Forms was imported only for DialogResult, it may become unused, but the forms still use Control, so the import is probably still needed. A test has little to pin down beyond compiling cleanly without these warnings, and perhaps confirming that the view-only path still shows the notice before it disables controls.